The Item_SetAs… helper methods on the choice-typed proxy classes do nothing, so callers' values are silently dropped. The request is sent without the chosen element, or with the wrong one. Each setter should actually store the value and mark which choice element it represents, so the request serializes correctly.

Today every Item_SetAsAdresniBodKod, Item_SetAsStavebniObjektKod and Item_SetAsUliceKod has an empty body. The matching Item_As… getters return System.Nullable<int>, which suggests they read from Item and check ItemElementName. A caller using the setters ends up with Item untouched and the discriminator left at whatever it was. The XML serializer probably relies on ItemElementName to choose the element name, so both fields have to be set together. Setting only Item is not enough here, because all three choices are int and the value alone cannot tell them apart. Each setter assigns the value to Item and sets ItemElementName to the matching ItemChoiceType6 member.

Other proxy classes have the same empty setters and need the same fix. For ones without a discriminator field, assigning Item is probably all that is needed. Tests should call each setter, then check that Item holds the value and that ItemElementName names the right choice. They should also check that the corresponding getter returns it while the other getters return null.